The landing challenge test stops the aircraft with full reverse thrust, so it never checks that an ordinary idle rollout on the wheel brakes comes to a standstill. The test should stop the plane at idle on the brakes and still see it end in a win with its time saved.

Today the test lands straight in at LICJ and then sets Potenza and Inversori to 1 to use full reversers. It waits up to 60 s for the ATTERRATOBASE state and only cuts power after that. So the stop depends on reverse thrust. The test never checks that idle plus the wheel brakes alone bring the aircraft to a standstill inside the window. That is the normal way to finish a fast landing, and it is the path I want covered. I will set Potenza to 0 straight after the landing and never touch the reversers. Then I wait for ATTERRATOBASE with the same 60 s bound and for the game state to leave PLAYING, as before. I will also update the comment to say the plane stops on the wheel brakes at idle.

The win and saved-time checks stay the same. The risk is that braking at idle takes longer than 60 s. The test should pin that the stop still happens in time.

The trigger test elsewhere still uses reversers, but it now switches them on from a shorter distance, a divisor of 20 instead of 14 on the squared speed. That suggests stopping behaviour changed together with this, and its thresholds probably deserve a second look.